The Find and Replace add-in carries dead code. A local flag always set to true is passed to the task-pane activation call. The ribbon-tab builder reads the system DPI and never uses it, and the helper that wraps that read serves nothing else. Remove this clutter without changing behaviour.

In the pane-showing path, a local `activate` is assigned true and handed straight to `activateTaskPane`. Nothing changes it in between, so passing `true` directly says the same thing more plainly. The `bOk` handling and the appVersion > 14 branch stay as they are. In `GetRibbonTab`, `NativeMethods.GetSystemDpi` is read into `size`, and the existing comment admits the value goes unused. I can drop that read, but only if the getter has no side effects that matter. It just forwards to `Win32.GetSystemDpi`, so it looks harmless to remove.

Once that read is gone, the `GetSystemDpi` property on `NativeMethods` probably has no callers, so I remove it as well. Before deleting it I still need a project-wide search for other uses. `Win32.GetSystemDpi` stays in place, because other code may call it directly. No new test is needed. A build should confirm nothing referenced the property, and a manual check should confirm the ribbon group and the task-pane toggle behave as before.